Tapping BUTTON_OKPANEL in a script hits whichever object of that name Unity finds first, which can be the one beside the camera rather than the open panel's own button. The social panel now has its own OK button, and a tap should reach it first.

Right now Host.Find hands the name straight to GameObject.Find and throws if nothing active comes back. Once the social panel carries its own BUTTON_OKPANEL, two active objects share the name. GameObject.Find gives no control over which one it returns, so "tap BUTTON_OKPANEL" can land on the camera's button and skip the panel's. My fix is to walk Engine.Roots() first, skip any root that has a Camera, go through every child transform and take the first active object with a matching name. GameObject.Find stays as a fallback, so a button that only exists beside the camera still resolves, and the exception still fires when neither search finds anything. Checking activeInHierarchy matters, because after one tap okpanel turns the panel's button off.

After that tap, a second tap should fall through to the camera's button. The app test should check that the two taps together open the Facebook URL exactly once, not just that it was the last URL opened. Clearing openedUrls before the taps keeps that count honest.